On a shipping order's QC screen, the option to add excess scanned tag products is gated on the wrong order stage. It should be offered only while the order is in shipping QC and its verified origin count still differs from the expected quantity. Otherwise users cannot reconcile extra tags during QC.

Right now `IsCanAddExcessedTagsProductVirtual` allows adding excess tag products when the base check passes and the order status is `OrderStatus.Processing`, and the origin-verified count differs from `Model.GetQuantity()`. Elsewhere the order flow is being reshaped around shipping stages. The shipping status set is now New, ShippingQC, Shipped, Completed, and placement checks compare against `OrderPlacementType.Shipping`. So `Processing` is probably no longer the stage where scanning and verification happen. The gate should follow the QC step, `OrderStatus.ShippingQC`.

I keep the `Model != null` guard, the base call and the quantity comparison as they are. That way only the stage condition changes, and a fully verified order still hides the option. The `using` for the Presentation Orders view models looks unused here, so I drop it. A test should cover three cases. A ShippingQC order with a count mismatch allows adding. A ShippingQC order whose verified count equals the quantity does not. A Processing or other-status order does not either.